The backup code is hard to read because of clumsy and misspelled names. The post lambdas in the parallel backup pipeline call their parameter `postPost`. The private switch validator is spelled `ckeckIfSwitchNullOrEmpty`. The Posterous XML parsing has similar names, such as the `@as` range variable and `uniquEl`. I want these names to be clear and spelled correctly so the code is easier to follow and search. Behaviour must stay exactly the same: the same console messages, the same backup files and folders, and the same command-line switch validation.

In the backup routine, each site's posts run through `AsParallel()` with two chained `Do` calls. The first prints `GlobalConstants.POST_BACKUP_MESSAGE_FORMAT` with the post title and the managed thread id. The second builds the site directory name and a safe file name from the post id, and writes the post body as UTF-8. It then runs over the post's `Media` and `Comments` in parallel. Throughout, the lambda parameter is named `postPost`, which reads like a typo and hides the fact that it is simply the current post. Separately, `checkSwitches` ANDs together three calls to `ckeckIfSwitchNullOrEmpty` for `POSTEROUS_USER`, `POSTEROUS_PASSWORD` and `BACKUP_DIRECTORY`, and "ckeck" is a plain misspelling.

The fix is a pure rename: `postPost` becomes `post` in both `Do` lambdas and at every use inside them, and the helper becomes `checkIfSwitchNullOrEmpty`. I'm choosing a rename over restructuring, for example merging the two `Do` stages or pulling the post-writing body into its own method. Either would be a behavioural and ordering change in a parallel pipeline, and the comments already warn that output order is unspecified and that the post path must match the site folder loop. Touching only names keeps that logic exactly as it is.

There are a few things to check. Before C# 8, a lambda parameter cannot share a name with a local or parameter in an enclosing scope. So I need to confirm there is no `post` variable in the surrounding method or in the outer `site` lambda, or this won't compile. The helper is private, so any callers must be in this class. `checkSwitches` is the obvious one, but I should search the file for any other reference to the old spelling. The nested `media` and `comment` lambdas keep their names and are unaffected.

In the same pass I'm tidying the Posterous API parser. The anonymous-object range variable `@as` becomes `mediumElems` in the media projection. In `parseExtendedInfo`, the `SelectMany` identifiers `uniquEl` become `uniqueEl`. This includes the anonymous type's property name, which is only read through `e.el` afterwards, so nothing downstream depends on it. That should probably be verified. Nothing public changes, so no callers elsewhere need updating.

A test should show that the change makes no difference. A backup run against a fixture account should produce the same site and post folder layout and the same post file names and bodies. Media and comment files will still get fresh GUID names, so only their counts can be compared. `checkSwitches` should still return false when any of the three switches is missing or empty, and true only when all are present.